The value transforms (upper-case, lower-case, URL encode, URL decode) and the ValueAccessor helpers still refer to request and configuration context types through the old `f` namespace. The rest of the Modules code is moving to the `Core` and `Http` namespaces, so this file no longer lines up with them. Its signatures should take the request context and the URL context from `Core`, the same way the neighbouring modules and RewriteMapEntry do. Otherwise, callers that now pass `Core` contexts will not match these methods.

Right now each filter (UpperCaseFilter, LowerCaseFilter, UrlEncodeFilter, UrlDecodeFilter) has a Transform method that takes an f.IRequestContext. In ValueAccessor, SetValue and SetSecureValue take an f.HttpContextInfo, while GetValue and GetSecureValue take an f.IRequestContext. Elsewhere the same types are being renamed. RewriteMapEntry.Rewrite now takes a Core.IRequestContext and hands it to transform.Transform, and its constructor takes a Core.IUrlContext. The modules' configuration hooks also take Core.IUrlContext where they used to take HttpContextInfo. Leaving this file on `f` would break the ValueTransform contract as RewriteMapEntry calls it.

I am qualifying the types inline as Core.IRequestContext and Core.IUrlContext. The other option is a using directive at the top of the file. The hunks do not show the file's usings, and the other files qualify names explicitly as well, so I'm keeping the inline form. This also keeps every reference visibly pointing at the right namespace. The method bodies do not change. The case filters still use the invariant-culture conversions, and the URL filters still go through System.Web.HttpContext.Current.Server. HttpContextInfo maps to IUrlContext and IRequestContext keeps its name, which matches the pairing in the other files.

Still to check: the ValueTransform interface itself and the four-argument SetValue/GetValue overloads with the secure flag sit in the rest of this partial class. Those probably need the same parameter types, or these wrappers will not bind. Any remaining `f.` references in the project need a search too. A test should run each filter through RewriteMapEntry.Rewrite with a Core request context and check that the output is unchanged. It should also check that a value set through SetValue/SetSecureValue on a Core.IUrlContext comes back from GetValue/GetSecureValue.